When the camera zooms in and then zooms back out, it does not land exactly where it started. Position and orthographic size drift a little on each move, because the last frame overshoots the set duration. A zoom and its reverse should cancel out exactly.

Today the coroutine loops while timeCounter is below duration. Each frame, UpdatePosition and UpdateOrthographicSize apply their per-second deltas scaled by the full Time.deltaTime. On the last iteration timeCounter is just under duration, but a whole frame's delta is still applied. The total movement is therefore duration plus some fraction of a frame, and that extra amount depends on the frame rate. A zoom in and a zoom out overshoot by different amounts, so the camera creeps.

I will clamp each step to the smaller of Time.deltaTime and duration minus timeCounter. I will pass that value into both update methods rather than have them read Time.deltaTime, so the step that advances the counter is the same step that moves the camera. Snapping to a stored target at the end would also work, but clamping keeps the motion smooth and needs no saved end state. There is one edge case I still need to confirm: a duration of zero or less should skip the loop entirely. A test should check that a move followed by its inverse returns the camera's position and orthographicSize to their starting values within float tolerance, under uneven frame deltas.